In the warehouse-change validation of the user-warehouse grid, a local list is named `bodUsrNombre`, which suggests warehouse names, but it holds warehouse IDs. This misleads readers. Rename it so the name says it holds the user's warehouse IDs, with no change in behaviour.

The handler rejects a null new value. Otherwise it casts `e.NewValue` to a Guid and builds a list from the `bod_id_idt` of every `seg_bodega_usuario` in `segbodegausuarioBindingSource.DataSource`. If that list already contains the new ID, it cancels the edit, so the user cannot end up with duplicate warehouse rows. The logic is correct, but the list is called `bodUsrNombre`. "Nombre" implies names, while the list is a `List<Guid>` of IDs, and that invites someone to compare it against display text later.

I'll rename it to `idsBodegasUsr`, which keeps the project's Spanish naming and states the contents. I considered replacing the list with an inline `Any` check, but that changes the code's shape for no gain in a rename-only cleanup. The variable is local to this method, so only its declaration and the `Contains` call use it, and nothing else needs to change. Behaviour is identical, so no new test is needed.